ClearAreaQuest writes a bare literal 4 as the first byte of the target-count messages it sends. Quest already treats 4 as its script-message tag, but nothing ties the two together. If that tag ever changes, the quest's messages would silently stop being recognised. Both sides should share one definition.

Today both server-side sends in ClearAreaQuest start with (byte)4. One is the found-target count and the other is the required count. Each then writes the goal index and the count as single bytes, and SendSubjectMessage sends them. Quest declares StateMessage = 1 and ScriptMessage = 4 as private constants. Its doc comment even notes that ClearAreaQuest writes 4. So the agreement between the two classes rests on a comment, and a renumbering in Quest would break the script without any error.

I could add a matching constant inside ClearAreaQuest, but that only moves the duplication. Instead I'll make Quest's constants internal and write Quest.ScriptMessage in both places. I'll also change the comment so it describes what the messages carry rather than the literal value. The wire bytes stay exactly the same, so clients need nothing new. The existing wrap above 255 on the count bytes is a separate matter. A useful test is a round trip: a ClearAreaQuest message should reach the quest's script handler with the right index and count.